The topology analysis form no longer builds. It refers to enumeration names that do not exist in the project, such as Topology, SystemUnit, Map and SearchDirection. The shared enumerations were renamed, for example to eLanguage, enumCRSunit, enumTOPO, enumDATA and enumQUERYCOMBINE. Until the form resolves against the current names, the whole application cannot be built. The form should compile against the current shared enumerations and keep its present behaviour: routing and spreading handling, the distance unit label (km or kft), and the data mode reset.

The form's handlers branch on pubActiveTopo by comparing it with Topology.RoutingTopology, Topology.SpreadingTopology and similar members. The distance label checks pubCRSMainUnit against SystemUnit.Kilomter, SystemUnit.Meter and SystemUnit.Feet. ButtonElem1_Click and ButtonElem2_Click reset pubActiveData to Map.NotActivated. The spreading path calls calTopoDIJKSTRA with SearchDirection.SpreadingDirection. None of these type names resolve any more. The real values now live in the renamed shared enumerations: enumTOPO, enumCRSunit, enumDATA, eLanguage and enumQUERYCOMBINE.

Topology members are compared throughout the form, and language and query-combine values are probably used further down as well. So I won't rewrite every one of those references. Instead I'll declare small private enumerations inside the form: Topology, LanguageSelection and QueryMode. Each member is defined as the matching shared value, for example RoutingTopology = enumTOPO.TOPORouting and GermanSelected = eLanguage.LANGUAGE_GERMAN. The existing comparisons then keep reading the same and still compare the same numeric values. The sister FormVKSchnitte dialog is moving to the same local-alias pattern, so the two stay consistent. The handful of one-off references don't justify an alias, so they point straight at the shared members:
- enumDATA.AttrOff for the data reset
- enumCRSunit.CRSdeg, CRSmeter and CRSfeet for the unit label
- enumTOPO.TOPOSpreading for the Dijkstra call

I still need to check a few things. Comparing pubActiveTopo with a member of the private Topology enum relies on implicit enum conversion, so I'll confirm how pubActiveTopo is declared and what the Option Strict setting is. For the unit label, the first branch and the default both produce "km", so only feet systems change it to "kft"; that stays as it is. I also need to check that calTopoDIJKSTRA really interprets enumTOPO.TOPOSpreading as the spreading direction, because its parameter type and meaning are defined elsewhere. The routing path passes 0 and must stay different from the spreading path. ButtonElem1_Click and ButtonElem2_Click keep setting pubFirst to True and False respectively in the routing branch.

Tests should confirm:
- The project builds.
- Both element buttons reset pubActiveData to enumDATA.AttrOff.
- In routing mode, the element buttons set pubFirst to True and False respectively.
- A feet-based system labels distances "kft" and a meter system labels them "km".
- The spreading calculation still yields the same graph as before for a known network.